Several forms load Graphicx.dll, which holds the Internet Explorer glyph. They find it by gluing a hard-coded backslash and the file name onto the folder of the running assembly. That ties each path to Windows separators and hand-written concatenation. The dll should be located with proper path joining, so the forms build the path the same way everywhere and it stays correct.

Right now the FormSOCisloPolozky constructors, and their counterparts in the manifest, CP import, ESD import and export forms, compute the folder with Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). They then append "\\Graphicx.dll" or @"\Graphicx.dll" before passing the result to Assembly.LoadFile. The separator is written by hand, and the same expression appears in several constructors with slightly different string styles. Path.Combine is the standard way to join a folder and a file name. It inserts the platform separator itself, so I use it in every one of these constructors instead of patching only one form.

I leave the rest alone. The resource name "Graphicx.graphicx" stays, the rm.GetObject("InternetExplorer.gif") lookup stays, and the load still happens before InitializeComponent. If the dll is missing, LoadFile still throws, just as before. Some files use the short Path, others the fully qualified System.IO.Path, so the fully qualified Path.Combine compiles either way. Other files that build the same path probably still need a look. A test should confirm that each form still gets a non-null imgInternetExplorer when Graphicx.dll sits next to the executing assembly.